The cell set resource control no longer compiles against the shared portal and query libraries. The query-walking helper now takes more arguments. The resource's view state is exposed through a more general type. The axis enumeration uses X/Y names instead of Column/Row. The control needs to build again and behave exactly as before. Query errors found in the connection's filters must still be diagnosed in the filters pocket. Selections must still be populated from the cell-set view state. Each column and row summary toggle must still apply to the same axis it did before.

Today this control uses three shared APIs that have changed under it. When it handles a query exception, it decides where to show the diagnosis. It asks ResourceInstance.Filters.ForConnection(ResourceInstance.Connection).RecurseOnQuery whether any query part has the faulty Guid. If one does, it uses FiltersStatePocket.StatePocketKey, and otherwise StatePocket.StatePocketKey. PopulateSelections passes the builder straight to ViewState.PopulateSelections. The summary toggle method maps each option type to ToggleSummary or ToggleSubTotal on AxisIndex.Column or AxisIndex.Row. None of these calls compile any more.

RecurseOnQuery now has a longer signature. After the predicate it takes four further parameters and ends with an out parameter. I don't want any of what the extra parameters offer. I only need the same predicate search, so I pass null for the four further arguments and discard the out value with out _. I am inferring from the new signature that null means "no extra behaviour" for those four. That still needs a check in the helper itself, so I know the filter search still visits the same parts it did before. If it does not, a faulty filter part would be reported in the resource's own pocket.

The ViewState property no longer exposes PopulateSelections directly, probably because it is now typed as a general view state rather than the cell-set one. I could add a strongly typed property on the control. A plain cast to CellSetViewState at the one place that needs it is smaller, though. It also keeps this file in line with how the rest of the shared code now reaches the concrete state. The risk is a runtime cast failure if this control is ever given a view state of another type. For a cell-set control that should never happen. An invalid cast there would point to a real wiring fault, and a silent no-op would hide it, so I prefer the cast.

The axis change is a straight rename. The column summaries, which are Average, Maximum, Minimum, Total and Subtotal from the top-level namespace, go to AxisIndex.XAxis. The RowSummaries variants go to AxisIndex.YAxis. The mapping has to be exact. Swapping them would put a column average on the rows with no compile error to warn me. The visual label choice, which depends on OptionProvider.VisualColumnSummaries, stays only on the column branches. Row summaries still pass null for the label, and the subtotal toggles keep passing SystemResources.SummaryTotal.

Other callers change at the same time for the same API shifts. The slicer controller now builds PelvazoMember with an explicit null hierarchy and passes its state to SlicerPresenter as viewState. Any other uses of AxisIndex.Column/Row, the old RecurseOnQuery form, or the untyped ViewState in this assembly will fail to build the same way. They need the same treatment, and I should search for them instead of waiting for the compiler one file at a time.

Tests should fix the behaviour so it cannot drift. A query exception whose faulty part lies in the connection's filters should resolve to the filters pocket, and one that does not should resolve to the resource pocket. PopulateSelections on a cell-set control should fill the builder as before. For each of the ten summary options, the toggle should land on the expected axis. The column options should also use the visual label only when visual column summaries are already on.